Taking a lock on an existing job does not work. Instead of marking the job as held by the calling client, the connector clears the job's lock, and it reports success only when the job had no lock to begin with. Job data for an unlocked job also carries a null lock value where callers expect an empty one. The "Any" platform has no nodes, so jobs that target it cannot be placed. The connector also needs to build again against the shared library's renamed enum members. Locking should leave the caller as the lock holder and report success reliably.

Today the lock routine reads the current lock with readLock. If there is none, if force is set, or if isMatch says the caller already owns it, it runs up to five rounds. Each round calls writeLock(job, null) and then compares readLock(job) == lockInfo up to five times. That is backwards. Writing null removes the lock instead of setting it. The == test compares object references, and readLock almost certainly returns a fresh object on every call, so the test only passes when both sides are null. The result is that an unlocked job "locks" by staying unlocked, and a job this client already holds loses its lock while the routine reports failure.

My fix is to write a real lock made from clientInfo and then check ownership with isMatch(readLock(job), clientInfo). isMatch already compares the user and application fields, so it tests what locking is supposed to mean, which is that this client now holds the lock, rather than object identity. One thing still needs a look: isMatch may now receive null if the write has not landed yet. I need to confirm it returns false in that case instead of dereferencing the null. The creation path already builds exactly this kind of lock inline, with the client's application name, host, user and PID, and an expiry set to UtcNow plus the configured getLockExpiration() seconds. I will move that into a createLock helper and use it in both places. That way the two paths cannot drift, and the expiry is recomputed each time the lock is taken. Copying the block a second time would have worked, but the duplication is what made the broken version easy to miss.

In the job-data mapping, an unlocked job currently calls setJobLockInfo(null). The locked branch wraps its value in SimpleOptional, so callers probably test presence on the optional and would fail on a null reference. Passing an empty SimpleOptional keeps the two branches consistent.

For platforms, cluster info fills m_PlatformNodes per operating system but never fills OperatingSystem.Unknown, which stands for "Any". A job that targets Any therefore finds an empty node list. After the node loop I will map Unknown to the names of every node. This has to happen whether or not allowNodeSelection is set, because the map drives placement and not the node list shown to clients.

Other enum members in the shared library have been renamed, so this file has to follow them. HardwareArchitecture.X64 becomes x86_64. The license count types Generic and Number become PerCore and PerJob, and the mapping stays the same: PerCore gets the ":*" form and PerJob gets an explicit count. LogLevel.Info becomes Informational. None of these should change behaviour. I still need to check that the other connector files do not use the old names.

Tests should cover several cases. Locking an unlocked job leaves a lock whose user info matches the client and returns true. Locking a job held by another client fails unless force is set, and with force set the caller takes over. Re-locking a job the caller already holds succeeds and pushes the expiry forward. Job data for an unlocked job carries an empty optional and not null. After cluster info is loaded, the platform map for Unknown lists every node name, including nodes with different operating systems.